When SetMode is called while an earlier mode change is still running, the notifications go wrong. A scene that stays open through both changes should hear every phase of each change, and the first mode's scene should still hear its exit. Today the second change can leave such scenes unnotified or notified out of step. Mode-change receivers need to hear every phase reliably, even when changes overlap.

SetModeInternal currently clears every set in m_NotifiedSceneByType and takes a snapshot of SceneUtils.GetLoadedScenes() before it starts the ChangeModeAndNotify routine. That routine first waits in a loop, yielding each frame, probably until an earlier change has finished. If one change is still running, the second call clears the records in the middle of the first change. The first change's later phases then record scenes again, and when the second change finally runs, CallOnScenes with trackNotified probably skips those scenes as already told. A scene like flow_c then misses its enter notices for INN. The scene list is also read too early, so by the time the second change runs it may name scenes that have since been unloaded, or miss scenes that have since loaded.

The fix is to do both steps inside ChangeModeAndNotify, just after the wait loop and before m_LastGameModeType and m_NextGameModeType are set. At that point the earlier change has finished with the records and with its own scene list. I will overwrite the loadedScenes argument there rather than change the routine's signature. SetModeInternal still reads the scene list when it starts the routine, but that early read is now superseded. The CallOnScenes doc comment names SetModeInternal as the place that clears the record, so it has to point to ChangeModeAndNotify instead. The test should start a HERO_SELECT change with the transition skipped, then call SetMode(INN) straight away. It should check that flow_c hears enter, exit and enter in order, and that hero_select hears its own exit.